In the online data grid profile settings, the two sensor columns do not get their position in the default column list as their Order. They keep whatever value they started with. The resulting column ordering can be wrong or ambiguous. Every column, sensor columns included, should get a sequential Order matching its position.

Right now the loop over `columns` gives `Order = i` only when `IsSensorColumn` is false. Sensor columns keep whatever the `GridColumnOption` constructor set. The index still counts the sensor entries, so `CustomerDeviceNumber` lands on 18 and 16 and 17 stay unused by fixed columns. The sensor columns, meanwhile, carry some unrelated default that may collide with a fixed column's Order or sort somewhere unexpected. The simplest consistent rule is to give every entry its own index. The sensor columns then become 16 and 17, the gap closes, and the numbering has no duplicates. I'm not compacting the indexes for non-sensor columns, because that would still leave the sensor Order undefined.

Other code may rely on sensor columns having the constructor's Order, for example code that places them dynamically or filters them by that value. That probably needs a look. A test should build the defaults and check that Order equals the list index for every column, that the sensor columns are 16 and 17, and that no two columns share an Order.